Test prefabs for effects are all built identically, whatever effect name is requested. The kill effect needs its own shape: a burst whose first ball shows only during the last seconds of the countdown. Tests counting effects at stage clear should see that kill burst, not a generic particle effect.

Right now the prefab factory's "Effect" case calls Effect(go) and drops the `what` string. Every effect therefore gets an EffectParticle plus a "Particle" child whose ParticleSystem has a _Duration of 0.5f. The kill effect can't be told apart from the others, so a test that wants the burst behaviour has no object to find. I'll pass `what` through. Any effect type other than the one named by nameof(EffectType.Kill) keeps exactly what it has today. For Kill, I'll keep the Particle child and add a "Ball1" child that has its own 0.5f ParticleSystem. The root gets an EffectBurst2 with _Ball1 wired to that child. Comparing against nameof means the check follows the enum if it's renamed.

Kill is the only branch. That's probably all the tests need, but an unknown type string would still quietly fall back to EffectParticle. The stage-clear test now counts EffectBurst2 instances rather than EffectParticle, so it checks that kills spawn the burst prefab. The test probably also needs to confirm that Ball1 appears only in the countdown's final seconds.